The wheat-loading trigger script uses meaningless names for its coroutines and completion method (hh, kk, jj, hhh). A reader can't tell which coroutine moves which wheat or which one ends the level. Give these names that say what each does, with no change to gameplay timing or behaviour, so the script is easier to maintain.

When a collider tagged "Load3" enters the trigger, OnTriggerEnter starts three coroutines side by side. hh waits 1.5 seconds, then hides wheetinfield1 and shows wheetOntroly. kk waits 2.5 seconds and swaps wheetinfield2 for wheetintroly2. jj waits 4 seconds, swaps wheetinfiled3 for wheetintroly3, and then calls hhh. hhh turns on the complete object and sets Time.timeScale to 0. The names reveal none of this, and the comment above the trigger refers to "jj". I'll rename them loadWheat1, loadWheat2, loadWheat3 and completeLevel, matching the field numbering, and rewrite the comment so it no longer names jj.

This is a pure rename. The start order, the delays and the re-entry behaviour stay as they are: entering again still starts another set. The methods are private and called only here. Still, before renaming completeLevel I need to check that no scene, animation event or SendMessage refers to "hhh" by string. The same cleanup is going on in GamePlayTractor, where wait becomes hideTaskHints. A test should confirm that the objects still toggle at 1.5, 2.5 and 4 seconds and that the completion screen appears and pauses the game.